Parts of LetterMatrix use names that say nothing about what they hold, and this makes the shuffle and hit-test code harder to follow than it needs to be. The second letter grid is called mMap2, even though it only holds a snapshot of the old layout during a shuffle. Some locals are named flag, mDist and anim2, and some one-line checks go through a needless temporary. I want these renamed and tidied so the intent reads directly from the code. Gameplay, shuffle results, hint behaviour and touch hit-testing must stay exactly as they are.

In ShuffleLetters, mMap2 is allocated lazily as an m_Rows by m_Cols array. It is filled with a copy of mMap, and then mMap is rewritten from it through mShuffledIndices. The comment already explains that this grid keeps the old layout so the shuffle reads a stable copy. The name mMap2 hides that purpose, so I am renaming the field to mOldMap. The field is private to this class and set to null in the reset path next to mMap and mShuffledIndices. That means the rename only touches the declaration, the reset, the allocation, the copy loop, the read inside the shuffle loop, and the comment that mentions it. No other file should refer to it, but I will run a project-wide search to confirm.

In the touch hit test, the local mDist uses the m prefix that this class reserves for member fields, which is misleading. It actually holds the larger of m_LetterWidth and m_LetterHeight, so letterSize describes it. The comparison stays dist.magnitude < letterSize * 0.5f, the same strict less-than. The existing comment about half the larger side is still accurate.

In the random walk, flag holds UnityEngine.Random.value, and startDir keeps dir when that value is below 0.5. Otherwise it picks a random index in DR8. I am renaming it to probKeepDir. The threshold, the order of the two Random calls, and the fallback range all stay the same. This matters because reordering random draws would shift which layouts a given seed produces.

In the shuffle's end listener, the lambda parameter anim2 sits next to the outer anim and is never used. I am renaming it endedAnim so it is clear it refers to the animation that just finished. The body still calls RetraceWord and sets mGameState to GameState.Normal, and it is still attached only to the letter at m_Rows - 1, m_Cols - 1.

CanHint and CanShuffle each store mGameState == GameState.Normal in a local named can and then return it. I will return the expression directly. In AcquireLetter, the generic Instantiate overload already returns GameObject when given a GameObject prefab, so the "as GameObject" cast adds nothing. This assumes m_LetterPrefab is declared as GameObject, which I should check. If it were typed as Object, removing the cast would not compile. The next line calls GetComponent on the result, so a compile error would show up immediately.

Nothing here should change behaviour, so the tests should confirm that equivalence rather than check anything new. After a seeded ShuffleLetters call, the resulting mMap layout should match the layout produced before the rename. CanHint and CanShuffle should return true only in GameState.Normal. A touch exactly half the larger letter side from a letter's centre should still miss, and one just inside should hit. I also want to confirm that the last letter's animation still triggers RetraceWord and returns the state to Normal. That way the renamed lambda parameter has not detached the listener.